Two gaps in the Word import need closing. First, the MathType equation reader enforces a nesting limit on record lists, but characters whose embellishment lists each contain another character can nest without bound, so a malformed equation can drive the reader arbitrarily deep instead of being rejected. It should be rejected. Second, when free-form answer options are lettered by Word's own list numbering (A., B., …), the letters restart under each question. The key line "Đáp án: B" must then mark the second option of every question, not only the first.

In the MTEF reader, ReadEmbellRecordList has its own loop that calls ReadRecord until it reaches an EndRecord. Other record lists go through ReadRecordList, which is probably where the MaxRecordDepth check lives. The embellishment list skips that path, so a character record inside an embellishment list that carries its own embellishment list adds a level of nesting that nothing counts. I don't want a separate counter for embellishments, because it could drift from the main one. I'll have ReadEmbellRecordList iterate ReadRecordList and keep only the EmbellRecord entries as it does now. Then every kind of nesting counts against the same limit. I still need to check that ReadRecordList stops at the EndRecord the same way the old loop did, and that it doesn't return anything the filter would now handle differently.

To test it, I'll extend the existing MTEF test. It builds a header followed by 300 character records, each flagged as having an embellishment list that begins with the next character. Constructing a MtefReader on that must throw. I'll assert on Exception, assuming that's what the depth check raises. That needs confirming, since Assert.Throws matches the exact type.

For numbering, I'll add a test document with one abstract numbering. Level 0 is "Câu %1." and level 1 is upper-letter "%2.". It holds two questions, each with two options and the key "Đáp án: B". Word restarts the level-1 letters after each level-0 item, so the second question's options are A and B, not C and D. The importer probably continues the letter count across questions today, which leaves B pointing at nothing in the second question. That code path still needs a look. The test should pin down that both questions import as SingleChoice, that the second question's answers are "Nam" and "Bắc" with the number labels stripped, and that only "Bắc" is marked correct.